When I confirm forging the weapon in my main hand, the confirmation dialog shows the icon of whatever item I last clicked, or none at all, instead of that weapon. The dialog should always show the item actually being forged.

The confirm dialog takes its sprite from temHumItems.Items.Source, not from the item passed in as humItemObj. It loads either an "Items" sprite or a per-source sprite, with 585 as the cutoff. gridItemClick_ItemClickEvent sets temHumItems before it calls the dialog. The forging path, probably MakeItem, passes weaphoneItems straight to ShowConfirmFrm with mode 2 and never touches temHumItems. So the icon is stale from an earlier click, or the dialog fails if temHumItems is null.

I could have the dialog read the sprite from its own argument. But other callers and the confirm handler probably depend on temHumItems holding the pending item, and that still needs a look. So I'll keep the existing contract: the forging branch sets temHumItems to weaphoneItems first. I'll also update the comment in the dialog so it names MakeItem as a caller that follows this rule. A test should check that, after clicking some other item, the forging confirmation still shows the weapon's sprite.